Several forms carry casts that do nothing, such as a value cast to object and then straight back to its real type, or a value cast to a type it already has. They make the code harder to read and suggest conversions that never happen. In the SPED Fiscal export, the Reg0000 purpose and profile values should be read from their combo boxes without this noise, and the output must stay exactly the same.

When the Reg0000 header is built, CodFin is filled by casting cbTipo.EditValue to object and then unboxing it to IndCodFinalidadeArquivo. IndPerfil is filled the same way from cbPerfil.EditValue into IndPerfilArquivo. EditValue is probably already typed as object, so the extra object cast is a no-op and the real work is the unboxing. The nearby comment says CarregarComboBox fills both combos with enum members, so EditValue holds a boxed enum of the right type. Removing the intermediate cast leaves one direct unbox, which behaves the same, including throwing if the value is null or some other type. I still need to confirm that EditValue is declared as object. If it is, keeping the cast adds nothing.

The same tidy-up applies elsewhere, and none of it changes behaviour. This covers the DataRow cast on GetFocusedDataRow, the CommonDialog cast before ShowDialog, and the DAO.CHQLANCACD casts on GetByID, which probably already returns that type. It also covers the designer-style Image, BarItem, Control and IContainer casts. I am leaving the radio group's Convert.ToInt32 handling alone. A test should show that generating the file for each tipo and perfil choice gives the same Reg0000 CodFin and IndPerfil as before.